Outgoing packets that are XML-based are never sent. The queuing loop fills in an XML message for each such packet, but only non-XML packets go out on the network. XML packets should reach the network the same way the others do.

In the loop over packetsToQueue, each entry is cast to IXmlPacket. When the cast succeeds, the code fills the shared xmlPacket structure: msg_num, dest_type from DestinationType, source_type, the filter, and xml_msg from Serialize(). Then nothing sends it. The existing comment admits this: the only WritePacket call lives in the else branch and handles the non-XML packet. So every XML packet is built and then silently dropped. The fix is to call CADSystem.Network.WriteXmlMessage(xmlPacket) once all the fields are set, at the end of the XML branch.

I use WriteXmlMessage, not WritePacket, because xmlPacket is a different structure. It probably needs its own serialization path. The call has to come after xml_msg is assigned. xmlPacket is reused across loop iterations, so each send must happen inside the same iteration, before the next entry overwrites it. A test should check two things: queuing an IXmlPacket sends exactly one XML message with the expected dest_type, filter and serialized body, and non-XML packets still go through the else path unchanged.